The identity-confirmation modals for CookieCutter and FlowerFrog build their version line from per-member version pairs. They still read those pairs through the old lowercase tuple names `before` and `after`. The version-plan members now expose `From` and `To` instead. The editor must compile again and keep showing "old → new" for each member, with the unknown placeholder when no earlier version exists.

Today both confirmation builders format each member by taking `pair.Value.before`. If it has a value they print its `ToString()`, and if it is null they fall back to the "VersionMember.Unknown" text. They then pass `pair.Value.after` as the new version. The member value shape has changed underneath to expose `From` and `To`, so these accesses no longer resolve. The nearby HolidayPendant and PlantClip builders are also being moved to their own renamed fields, such as `Before`/`After` and `BodyFrom`/`BodyTo`. That means the member types probably differ from template to template, and I shouldn't force one shared shape. I only rename the accesses here. I keep the existing pattern-match null check (`is { } beforeVersion`), so a missing earlier version still shows the localized Unknown text instead of an empty string.

The format keys, role-name helpers and separators stay untouched. A test, probably through whatever drives the confirm lines, should check two things. First, that a member with a known earlier version renders both numbers. Second, that a member with a null `From` renders the Unknown text for both CookieCutter and FlowerFrog. Any other callers of the old tuple names still need a look.